After a calibration run, the coefficient lists built from the algorithm's result can hold more values than the problem has decision variables. Extra tokens from the variables string get converted and then go into the population, OD and activity calibration objects. Each list should hold exactly one coefficient per problem variable, so stray values never reach the calibration results.

In each of the three calibration routines, the code calls VariablesToString on the returned population and splits it on spaces. It drops only the last token, probably an empty trailing piece, and converts everything else with Convert.ToDouble. That assumes the string holds exactly one solution's variables. If the result set holds more than one solution, or the string carries other values, the list grows past problem.NumberOfVariables. The calibration objects then index into a list that does not match the decision vector, and bad tokens may also get parsed. The existing comment already warns that parsing uses the current culture.

The smallest consistent fix is to cap each list at problem.NumberOfVariables right after the trailing token is dropped and before conversion. That way only the first solution's variables get parsed. I apply the same cap to popCoefs and both odCoefs sites. Rewriting the extraction to read the solution's variables directly would be cleaner, but it is a larger change. The culture issue is left as is. A test should check that each coefficient list's length equals NumberOfVariables when the population holds several solutions.